Since the control runs on a PC whose regional settings use a comma as the decimal separator (German, for example), the VersaSTAT is sent malformed numbers and its replies are read wrongly. A DC potential of 0.5 V goes out as "0,5". Potentials, frequencies and AC amplitudes should reach the instrument as the text it expects whatever the Windows locale, and the measured potential and current in its status replies should be read correctly. Otherwise the experiment runs at the wrong setpoints and reports wrong readings.

Today the setpoint commands build their text by concatenating a float into the string. This happens for "CPDR ~…~" in the DC potential path, "CPOT ~…~" with fDAC, "SFRQ~…~" and "SRDC ~…~". That concatenation calls ToString with the current culture, so under de-DE 0.5 becomes "0,5". The instrument's protocol expects a point. The reverse path has the same fault. In the status parsing, once the reply splits into three fields, Convert.ToDouble is applied to the E and I fields with no provider. In a comma locale "0.0005" then probably parses wrongly or throws. The fault comes from this thread's culture, not from the instrument.

One option is to force the thread or application culture to invariant at startup. That would also change how the UI shows numbers to the user, which is not the aim. So I'll pass CultureInfo.InvariantCulture explicitly at each spot that formats or parses instrument text. I'll call ToString(CultureInfo.InvariantCulture) on fVoltage, fDAC, fFrequency and fRMSAmplitude, and hand the same provider to the two Convert.ToDouble calls. The status field goes through Convert.ToInt32. It is an integer, so the decimal separator does not matter there and I'll leave it. The range checks stay as they are. Other places that build instrument commands or parse replies by plain concatenation or Convert still need a look.

A test should switch CultureInfo.CurrentCulture to de-DE, restore it in a finally, and use the internal 1 kohm dummy cell. It should set a DC potential of 0.5, call UpdateStatus, and check that GetI comes back as 0.0005. That single check covers both the outgoing format and the incoming parse.